Two things break an Android interview today. If a question's picture is missing from the package, clearing the screen later fails on that question, so the interview cannot go on. And when a hold filter fires, its dialog appears but the questions after the hold are drawn behind it anyway. "Ignore and Carry On" has no real effect. A hold should stop the flow at that point. Nothing after it should show until the interviewer either goes back or chooses to carry on, and then the next screen should be drawn. Going back from a hold must also still work.

Clearing the screen walks every entry in iwi.IweAll and casts iwe.Uc to a Fragment to remove it. An entry whose picture was not found is drawn without a fragment, so its Uc is probably null. Handing that to the fragment transaction fails, and the interview dies on the next screen change. Skipping entries with a null Uc in ClearScreen is enough. There is nothing on screen to remove for them, and the entry list is emptied regardless. I update the summary so this case is documented.

The hold is the bigger problem. DrawQuestions builds the alert, calls alert.Show() and then keeps looping. Every entry after the hold gets drawn under the dialog. The "Ignore and Carry On" handler increments the local indexRandomShowingNow, but it runs only after DrawQuestions has returned. The existing comment already says this does not change what gets drawn. The fix is to stop at the hold. I mark it as the entry showing now with MoveEntryShowingNow, show the alert, and return. The carry-on handler then does the real work. It calls MoveReached, sets iriCurrent.IndexRandomNow to one past the hold, and calls DrawQuestions forwards from there. Tapping Next on a held screen should re-evaluate the filter and raise the dialog again. I still need to check that the existing Next path does that and does not skip the hold.

Returning early means the screen can be empty while a hold is up. If ClearScreen has already run, IweAll has no entries. MoveBackwardsAndroid reads IweAll[0] unconditionally, so going back from a hold would index an empty list. When the list is empty I fall back to iriCurrent.IndexRandomNow, which now points at the hold, and then walk back as before. The "Go to Question" button probably relies on the same movement. It is worth checking that it lands on the question the filter refers to.

The tests should pin down two things. First, a picture-only question with a missing file followed by an integer question records ",40" and ends. Second, a hold on AGE over 65 shows the "Input Hold" dialog and does not show NAME. The dialog should come back after Cancel and Next, and "Go to Question" should show AGE still holding 70. After "Ignore and Carry On" NAME should appear, and the record should be ",70,Bob".